The obdedor_connection_plugin tool has no test that goes through the tool itself. Existing plugin tests work below the tool layer, so a regression in how the tool validates a definition, stores the plugin, renders its sketch or reports it back would go unnoticed. I want coverage of three things. A valid definition with a sketch must be created as revision 1 and come back with a picture. Reading it back must show the parameter tied to its sketch position. An invalid create must be refused with every problem named, and it must leave nothing on disk.

Today the plugin tests in this file run the pieces under the tool: the script host, its wire format, the result JSON it writes. Nothing calls ConnectionPluginTools.ConnectionPlugin the way an MCP client would. I don't yet know whether the tool's own work holds up. That work is checking the definition, writing the plugin into the user folder, turning the sketch into an image, and formatting what the client reads. I want a test class that builds the real tool class and drives it with JSON, as a client would.

Building it takes a lot of dependencies. It needs a TeklaGate, ClientFeatures, a TeklaModelService with a null logger, and ConnectionPluginSettings pointing office, user, install and bitmaps at folders and config at a file under one temp directory. It also needs script settings with auditing under that directory, connection library settings, an OpenModelResolver, UserQuestions, a SketchStore and OfficeCatalogSettings, all under the same root. I could mock some of these, but the point is to exercise the real wiring, so I construct them directly. Putting everything under one GUID-named folder keeps runs apart, and Dispose can delete the folder without caring whether it exists. The class joins the "process environment" collection so it doesn't run alongside tests that change environment variables.

The first case creates "EndPlateX" in the user scope. Its definition has a title, a primary prompt, one secondary prompt and one distance parameter "tpl" tagged "t". The picture has a dim from [10,70] to [40,70] carrying the same tag, and the source code is a Joint class with a Build method. I expect no error, the text "revision 1", and exactly one image block in the result, so the sketch really was rendered.

Then a get on the same name should show the parameter line with the tag and label, the name, distance, number, and the pair 25, 70. The pair is probably the label position taken from the middle of the tagged dimension, which is why the sketch tag matters. Asserting that exact line pins both the generated parameter format and the link between tag and picture. The match text needs the escaped quotes, because the line sits inside quoted content in the tool's text.

The refused case matters as much. The definition has a parameter of type "weight", and the source is a class named Nothing. I expect one McpException whose message contains both "parameters[0].type must be one of" and "Joint.cs declares no class named Joint". Checking both in one message makes sure validation collects every problem and doesn't stop at the first. I also assert the "Other" folder under the user path was never created, so a refused create leaves no half-written plugin behind.

For the test file itself, I add usings for the null logger, the protocol content types, the office catalog settings and the tools namespace. I keep the new class in its own namespace block in the same file. To read results, a small helper joins the text blocks. Probably nothing else has to change, but I still need to check that the constructor signatures I'm relying on match the real ones.